The shared helper that turns coin amounts into display text is called `MoneyFormat.bds`. That name says nothing about what it does. Every screen that shows money calls it: the Five Dragon win records, the Game18 free-game messages, the Game4 banker tip and profile page, and the take-coin page. Anyone reading those call sites has to open the helper to learn what it does. I want the helper to have a plain, descriptive name, and every caller should use it. What players see must not change at all. The amounts, the text and the layout stay exactly as they are today.

Today every place that puts a coin amount on screen goes through `MoneyFormat.bds`. In the Game17New win-info panel, `ShowJackpotWin`, `AppendJackpotWin`, `ShowGambleWin`, `AppendGambleWin`, `AppendFreeSpinBonus`, `ShowFreeSpinBonus` and the jackpot and gamble record setters all follow the same pattern. Each fetches a localized template from `LocManager` and passes it to `string.Format` with `MoneyFormat.bds(...)` as the argument. The same call shows up in the Game17 record view, in Game18 `ShowCollectionGetNumMsg` and `AllocShowCollectionGetNumMsg`, in `UIBandarTip`, in `UIGame4ProfilePage`, and in `UITakeCoinPage`. `UITakeCoinPage` uses it for the min/max notice, the available-funds text and the current take amount. It is unclear why the helper ended up with a three-letter name, but that name is what makes these call sites hard to read.

The need here is readability, not behaviour. I plan to rename the helper to `MoneyFormat.Format` and update every caller. An alternative would be to add a well-named wrapper and leave `bds` in place, but that leaves two names for one operation, and new code would keep picking up the old one. I also considered local helper methods in each panel to shorten the long `string.Format(...GetText(...), ...)` lines. That would change the structure of many files for little gain, so I am doing only the rename.

The change is mechanical, so each call keeps its exact argument. In `UIGame4ProfilePage` the argument is still `coin - member.jetton` for the local player and `member.jetton` for the chips text. In `UITakeCoinPage` it is still `allValue - selfChips`, `minValue`, `maxValue` and `mTakeMoney`. The Game18 calls keep their `(object)` cast. Any logic around these calls stays as it is, including the jackpot-type key computed as `34 + e - 1` and the `mStepMinMoney` step calculation.

There is one oddity I should note without changing it. Free-game counts (`freeGameCount`, `freegameCount`, `freeGameTotalNum`) and `nextFreeGameNeedNum` are passed through the money formatter too. After the rename they still go through the same routine, so whatever those lines display now, they will display afterwards. Whether a count should be formatted as money is a separate question. It would need its own look at the helper's output and is out of scope for this rename.

Beyond the files I am touching, I need to rename the method on `MoneyFormat` itself. Then I have to search the whole project for any remaining `bds` references so nothing is left calling a name that no longer exists. Other games and shared UI probably call it in places I have not listed here. The compiler will catch any missed call inside the project. It will not catch anything that reaches the method by name at runtime, such as reflection or string lookups, so I should search for the bare string as well.

A test should pin down that the renamed helper gives exactly the same output as before across a spread of values: zero, small amounts, large amounts near the `long` range, and negatives. Negatives matter because `allValue - selfChips` and `coin - member.jetton` could in principle go below zero. A test on one panel, for example checking that `ShowGambleWin` builds the same string for a fixed template and amount, would also confirm that the call sites are still wired to the helper correctly.